The default constructor of this DTO in quaridex.DAL.dtos.impl sets several nullable numeric fields through redundant casts such as ((int?)0) and ((long?)0). These make the defaults harder to read than the plain zero literals beside them. The values stay exactly the same. Only the syntax gets simpler.

The constructor gives every field a starting value. Most non-nullable ids use plain 0, but Cancellationreason, Amount, MasterwaiterpersonId, EventNumber, Version and BooknbrFrom wrap zero in an explicit nullable cast, int? or long?. These properties are probably typed int? and long?. C# converts the literal 0 to those types implicitly, so the casts add nothing. They make the block look uneven, and a reader may think these fields need special handling.

I plan to drop the casts and assign 0 directly, the same way the neighbouring non-nullable fields are set. This works because the int literal converts implicitly to both int? and long?, so every field still starts at zero and not null. OperationsprofileId = 2 and the "Y"/"N" text flags stay unchanged, along with their comments. Nothing else needs to change. A constructor test that checks each of these six properties equals 0 and has a value (not null) would confirm the behaviour holds.